The GUI drawing code in the waiting room menu, and in several other menu and effect scripts, is hard to read. Almost every rectangle and position is wrapped in layers of explicit float and int casts that the compiler would apply anyway, so simple layout arithmetic becomes long, nested expressions. I want these expressions cleaned up so the layout maths is easy to follow and review. Nothing on screen may move: every box, button, label and touch hit area has to land on the same pixels as today, on every screen size.

In `WaitingRoomMenuScreen.draw()` the layout is built from screen fractions. The group starts at 5% of `Screen.width` and 25% of `Screen.height` and is 70% by 70% in size. The background box, the title box and the two status boxes all use expressions like `(float)((int)((float)Screen.width * 0.7f))`. Touch hit-testing repeats the same offsets, with forms like `(int)((float)Screen.width * 0.05f)`, to move touch coordinates into group space. The arithmetic is correct. It is just buried under casts.

Most of these casts do nothing. `Rect`'s constructor takes floats, and C# converts an int argument to float on its own, so `(float)rowY`, `(float)height` and `(float)(width - (8 + height))` can become plain int expressions. An int multiplied by a float literal is already evaluated as a float, so `(float)Screen.width * 0.7f` and `Screen.width * 0.7f` are the same. The casts that matter are the inner `(int)` truncations. They snap each fraction of the screen down to a whole pixel, and the touch code subtracts those same truncated offsets. Those must stay. If I dropped them, the drawn group could sit at a fractional position while the hit-test used a different rounding, and the button's visual and touch areas would drift apart by up to a pixel. So the rule is to remove every outer `(float)` wrapper and every `(float)` on an operand that is already promoted, and to keep every `(int)` that truncates a screen fraction.

One spot needs a closer look: `buttonX = (int)((float)Screen.width * 0.15)`. The literal is a double, not a float, so the current code converts the width to float and then to double. Without the cast, the int goes straight to double. For any realistic screen width, well under 2^24, the int-to-float conversion is exact, so both paths give the same double and the same truncated result. I keep the `0.15` literal as it is. Changing it to `0.15f` would be a separate change with its own rounding behaviour.

The same cleanup applies to the other scripts that share this style, and the same care is needed there. In `SoloPlayerMenuScreen` the row count uses `Mathf.Ceil` over `levelCount` divided by `columns`. At least one float cast has to survive there, or the division becomes integer division and the ceiling is lost. Keeping `(float)levelCount` is enough. In `TinyWindDust`, `(float)(-(float)this.size)` can become `-this.size` because the comparison with `position.x` promotes it anyway. Colour literals such as `(float)0.9` become `0.9f`. Touch-coordinate lines drop casts on values that are already ints. The remaining scripts need the same pass, and each has to be checked for hidden integer division or a truncation that affects layout.

I prefer this over rewriting the layout with shared helper values or `Mathf.Floor`. A helper would change the structure and invite behaviour changes in what should be a purely cosmetic edit. Removing casts keeps each expression recognisable next to its old form, which makes review straightforward.

To verify, I would compute the rectangles from `draw()` at a few resolutions, including odd widths and heights where truncation matters, before and after the cleanup, and require identical values. That covers the group rect, the title box, the row boxes, the start button, the status boxes and the touch-to-group offsets. A check that a touch at the centre of the start button still sets `pressed` would confirm that the hit area and the drawn texture still line up. The level grid's row count for 30 levels should also stay the same, for example 3 rows when there are 10 columns.